The exp boost config loader parses the expBoost value using the current culture. On devices set to a locale that uses a comma as the decimal separator, a value like "1.5" either throws or is read wrongly. The value should parse the same way on every device.

In ExpBoostConfProxy, each item's expBoost is read with float.Parse on the text of the expBoost element, with no culture given. That uses the thread's current culture. The config data is probably authored with a dot as the decimal separator. In cultures such as German or French, the dot is not the decimal separator, so parsing fails with a format exception or gives a wrong value. Players in those regions would then get a broken boost multiplier or a load failure.

I'll pass CultureInfo.InvariantCulture to that float.Parse call. That pins parsing to the dot separator whatever the device locale is. Setting the thread culture globally would also work, but it is heavier and could affect display code. The int.Parse calls for coin and rounds are left as they are. Other config proxies that parse floats probably need the same fix and still need a look.

A test should set the current culture to one that uses a comma, such as de-DE, load an item whose expBoost text is "1.5", and check that it equals 1.5f.